The admin menu has an "Ajax Cart Settings" entry, but its settings page has no route, so following it goes nowhere. Admins should be able to open that page and save the plugin's settings. The plugin system name should also come from one shared place.

This route provider's PluginSystemName currently returns AjaxCartPluginDescriptor.PluginSystemName. The provider adds a filter provider and relies on the base RegisterPluginRoutes. A new NopAjaxCartAdminController with GET and POST Settings actions is being introduced, and the admin menu entry points at it. No route maps that controller's path, so the link has nothing to resolve to. I will override RegisterPluginRoutes, call the base first so the existing routes stay, and then map RouteNames.NopAjaxCartAdmin_Settings to "{PluginSystemName}/NopAjaxCartAdmin/Settings". The route is restricted to ControllerNames.Default_Controller_Namespace, which probably avoids clashes with same-named controllers elsewhere.

I also switch the system name to PluginNames.PluginSystemName. That way the route prefix, the menu path and plugin registration all use one constant. Whoever owns PluginNames should check it matches the descriptor's value. I will update the comment to name the new source.

A test should confirm the URL resolves to the NopAjaxCartAdmin Settings action. It should also confirm that a POST saves the settings through the configuration provider.